Code that registers or clears the mouse-click reactor has to depend on the concrete internal reactor class. Other CAD-interop services are being put behind interfaces. Mouse-click registration should be reachable through an abstraction too, so callers can be decoupled and substituted in tests.

MouseClickReactorInternal derives only from Disposable. It exposes InitializeReactor and ResetReactor as internal methods. They guard against use after dispose, and ResetReactor fails a precondition when no reactor is registered. Anything that wants to register an IMouseClickReactor must hold the concrete class. I'm giving the CadInterop services a set of small contracts, and OnIdleReactorInternal gets the same treatment, so this class should follow that pattern. It will implement an IMouseClickReactorRegistrator in Prisarix.CadInterop.Services, which carries exactly these two members. That means adding the using for that namespace.

Interface members are public, so both methods have to become public to implicitly implement them. That's harmless because the class itself stays internal sealed. The bodies, the disposal check and the precondition stay as they are. The DI registration that wires this class up probably still needs a look so that it also exposes the new interface. A test should call InitializeReactor and ResetReactor through the interface. It should confirm that ResetReactor still fails when nothing is registered and that both calls still fail after disposal.